Tutorial step commands have no simple way to hold a step until the player actually starts their next move, whether that is a normal dice throw or an attack throw. Steps need a single notification at that moment so the tutorial can react in time.

The base tutorial command class already helps with player moves. It builds remote visitor moves, and OnPlayerMoved fires only at an exact target move count. Nothing in it reacts to the moment a throw is requested. Subclasses that want that moment would each subscribe to RequestThrowDiceSignal or RequestAttackDiceThrowSignal themselves, and each would have to handle unsubscribing. I'm adding a protected helper that takes a callback and a local flag, true by default. It registers with AddOnce on the matching signal, so the callback runs once and the listener goes away with no cleanup.

I call the callback through SafeInvoke so that a null callback does nothing. Extra throws after the first should not trigger it again. I still need to check that both signals are injected into this base class, and that nothing dispatches them in the same frame a step subscribes. A test should dispatch the signal twice and confirm exactly one call. It should also confirm that the local flag chooses the correct signal.